The face mesh keeps snapping back to the idle pose every frame while a looping animation state plays past its first cycle. Non-looping states should still return to idle at their end, but a looping state should keep its own mesh pose.

The controller computes `timeRemaining` as `info.length * (1f - info.normalizedTime)` and sets the `hashStateFaceIdle` mesh whenever that value is below `Time.deltaTime`. The comment says this is intended: once `normalizedTime` passes 1, the value goes negative and the condition still holds. For a non-looping state, that keeps the idle pose after the clip ends. For a looping state, `normalizedTime` keeps growing past 1 as cycles complete, so `timeRemaining` stays negative, the condition is true every frame, and the idle mesh overwrites the looping pose continuously.

I'll keep the existing threshold and only accept a negative `timeRemaining` when `info.loop` is false. The last-frame case where the value is non-negative but under `deltaTime` stays unchanged, and non-looping behaviour is untouched. I'll update the comment to name the looping exception. The same check exists in another copy of this controller and needs the identical guard using `animState.loop`. A test should pin three things: a looping state with `normalizedTime` above 1 leaves the mesh alone, a finished non-looping state still resets to idle, and the final frame before the end still resets.